The site's interface settings cannot tell "never configured" apart from "configured with no interfaces". Today both are stored and read back the same way, so a deliberate empty choice is lost. An empty list should stay empty, and an unset value should stay unset. Separately, the site settings need a readable one-line summary of each IP filter, and the IP filter test needs a readable name for each rule. Today there is no text form for a filter or a rule.

Right now `Split` turns a null interfaces column into an empty array. `Join` writes `DBNull` for both a null array and an empty one. So the two meanings merge on the way in and on the way out. I want null to mean unset and map to `DBNull`, and I want an empty array to be written through `CommaSeparatedList.ToString`. Reading a null column then returns null rather than an empty array. I still need to check what `CommaSeparatedList.FromString` does with an empty string, so that an empty list round-trips as empty and not as one blank entry. I also need to look at every caller of the Get*Interfaces methods, since they can now receive null and must treat it as the default rather than dereferencing it.

For display, I'm overriding `ToString` on the typed rows rather than building strings in the views, so the settings page and the filter test word things the same way. A rule prints its action's description, taken through `EnumHelper.GetDescription` on `IPFilterAction`, followed by its mask. A null or whitespace-only mask reads as "all addresses". A filter joins its rules with commas. With no rules, it says "Deny all" or "Allow all" depending on `IsDenyBeforeAllow`. This needs the `Core` namespace and the IPFilter view namespace imported, probably for the enum and the helper.

Tests should pin several things. A null array and an empty array must each survive a save and reload as themselves. A filter with no rules must print both variants. A rule with a blank mask must print as covering all addresses. A filter with several rules must print them in row order.